In the BattleSelect script, the loops that clear old spine objects from the player and enemy spine positions use the loop variable name `temp`. That name says nothing about what it holds. Rename it so the cleanup code reads clearly. Behavior must stay exactly the same.

In SetPlayerDinoSpine and SetEnemyDinoSpine, a foreach walks every Transform under playerSpinePostion or enemySpinePostion and destroys its gameObject. This clears the previous spine before a new one is placed and scaled. The iteration variable is called `temp`, which hides that each item is a child transform of the spine anchor. Calling it `child` makes the intent obvious at a glance. It is a purely local rename inside each loop body, so nothing else in the file or project needs to change.

I will not restructure the loops, for example by iterating backwards or using DetachChildren. Destroy is deferred, so enumerating the children while destroying them already works, and this task is only about readability. The misspelled field names ending in "Postion" are left alone because renaming serialized fields could break inspector references. No new test is needed. A quick check that switching dinos still removes the old spine is enough.